Calibration tests now drive the stand while its work runs on other threads, but they still set the checkbox for writing coefficients after autocalibration directly from the test thread. That touches the window from the wrong thread. Also, the wait for the "coefficients written" message can succeed early because it finds an old copy of that message from an earlier run.

Right now these calibration tests set Stand.Control<CheckBox>("checkBoxWriteCalibCoeffAfterAutoCalib").Checked straight from the test thread. Module1 now marshals its window updates through OnWindow, and the Stand helpers (Pick, Verify) wrap their control access the same way. So this checkbox write is left as a cross-thread touch of a WinForms control. I route it through Stand.OnWindow in both tests. I keep the plain assignment inside the lambda rather than adding a dedicated setter, which matches how the other test files already do it.

The second problem is the polling loop after RunCalibrovka. It checks whether listBoxCalibrationStatus.Items contains "Калибровочные коэффициенты записаны в модуль". The list box is shared and is probably never cleared between tests. A line left by an earlier write would then end the wait at once, before this run has written anything. I record the item count before starting and search only the items from that index on, using Cast<object>().Skip(first). This probably needs System.Linq imported in this file, so I still need to look.

Reading Items.Count off the window thread could still race. That looks tolerable, since the loop only polls, but it deserves a look. The test should pin down that the message only counts if it comes from this run.